Searching with a regex that can match an empty string, such as a*, doesn't work in the editor. Find next reports nothing even when a real match appears later on the same line. Find previous can skip over real matches too. Hex searches typed with an uppercase "0X" prefix don't get cleaned up the way "0x" does. Searches should find the real, non-empty matches, and the hex prefix should be accepted in either case.

Match calls m_regex.Match once and converts the result with GetTextMatchFromRegexMatch. When the pattern matches the empty string at startIndex, the regex succeeds there, but the converted TextMatch probably reports Success false for a zero-length match. So the caller sees no match and never looks further along the line. The fix is to walk forward with NextMatch while the raw match succeeds but the converted one does not, then return whatever comes after. When the regex runs out, the final conversion still reports failure, which is the right result. LastMatch has the same flaw. It iterates Matches backwards and stops at the first one whose Index is at or before startCol, even when that one is empty. Adding the converted-success check to that condition makes it keep going back to a real match. I'm reusing GetTextMatchFromRegexMatch as the emptiness test so the rule lives in one place.

Separately, the hex path strips the "0x" prefix with a case-sensitive Replace. An uppercase prefix slips through, and the later split at search.Length / 2 then comes out wrong. Using OrdinalIgnoreCase fixes this. Tests should cover a* against "bbaab" finding "aa" forward and backward, plus a "0X"-prefixed hex search.